When someone creates a custom avatar from the avatar menu and then opens the options menu in the same session, the avatar list does not show the new one. Going back to options should list each avatar made since, once only, preview it on the right template, let it be applied, and still have it selected after a restart.

Right now OnEnable on the options menu only restores the text fields and sets avatarList.value to avatarListValue. The dropdown options are built in LoadAvatarPreVisualization, which Start calls on the first enable, so a custom avatar made later in the avatar menu never gets into the list. Simply calling LoadAvatarPreVisualization from OnEnable would not be enough, because the method appends to options, and the second build would list every avatar twice. So I clear options at the start of that method and, in OnEnable, rebuild only when options already holds entries. On the first enable the list is still empty and Start does the build and sets the saved index, so I keep the plain value assignment for that case. The rebuild probably sets the saved selection again, which I still need to confirm.

The existing test chooses a preset woman at index 3. I extend it: go back, open Avatares, create a woman named "Lucia" and save, then return to options. I check that the names are the old list with "Lucia" added once, and that choosing index 6 shows her on avatarTemplateMujer. After Aplicar, PlayerPrefs should hold (6, "Lucia"). Then I reset the engine and reopen the menu with avatarListValue set to 0, and check that the dropdown value and caption are 6 and "Lucia" and that only the woman template is active.